The telemetry client's connection loop uses numbered, throwaway local names. The raw client socket is called `ws1`, the freshly polled URL is `url2`, and the wrapping connection is `ws`. This makes the reconnect and close logic hard to follow, because a reader has to keep track of which "ws" is which and what `url2` is compared against. I want the locals in this routine renamed so that each one says what it holds. The behaviour must stay exactly the same. This is part of a broader readability cleanup of numbered names across the telemetry and helper code.

Right now the routine upgrades the scheme to ws or wss and creates a `ClientWebSocket` named `ws1`. It sets the machine-key authorization header on it, connects, and starts `CheckClose` in the background. While the socket is open, `CheckClose` polls `ws_url()` into `url2`. If `Enabled` is false, or if `url` no longer matches `url2` (case-insensitively), it closes the socket with a normal-closure status. Otherwise it waits 1000 ms and checks again. The socket is then wrapped in a `Connection` named `ws` and swapped into `connection`. Having both `ws1` and `ws` in one scope is the main source of confusion, and `url2` hides the fact that it is the URL as it stands now, checked against the one we connected with.

I plan to rename `ws1` to `socket` and `url2` to `currentUrl`. I will keep `ws` for the `Connection` wrapper, because once the raw socket has a distinct name that name is no longer ambiguous, and renaming it as well would spread the edit further than needed. I need to catch every use of `ws1`. It appears in the state check inside the local function `CheckClose`, in both `CloseAsync` calls, in `SetAuthorizationHeader`, in `ConnectAsync`, and in the `Connection` constructor. Since `CheckClose` captures the variable, a missed rename would show up as a compile error, not as a silent change.

This is meant to be a pure rename. The comparisons, the close reasons "disabled" and "url change", the delay, and the log messages all stay as they are. The sibling files get the same kind of cleanup. No new test is needed. The existing telemetry behaviour should still pass: the client disconnects when telemetry is disabled and reconnects when the URL changes.